The git remote node does not build against the shared node and process APIs. Its parameter list uses editor kinds and a named argument for the operation choices that the shared parameter editor set does not have. Its call to launch git passes an output-limit option and a stderr-draining flag under names the process runner does not accept. Other node types have drifted from the same shared contracts in the same way. The node should compile again against the current contracts and keep its settings UI, visibility rules and output cap as they are now.

GitRemoteNode builds its parameter descriptors with ParameterEditor.Select plus a SelectOptions argument for the operation picker. The repository and worktree paths use TrustedPath, credentialRef uses CredentialPicker, depth and timeoutSeconds use NumericWindow, and args uses MultilineText. None of these matches the editor names that the other node types are being aligned to. ScriptNode and ApiQueryNode use Dropdown with Options, Directory, Multiline, Number and Bool. So this file is out of step with the shared ParameterDescriptor and ParameterEditor contract, and the mismatch is in names, not in intent. The process call near the end has the same problem: it sets StandardOutputLimit and DrainStderrOnError, where the runner takes a single MaxOutputBytes.

The fix is to map each editor to its counterpart by meaning. Select with SelectOptions becomes Dropdown with Options. TrustedPath becomes Directory, because both repository and worktreePath are folders. CredentialPicker becomes Credential, NumericWindow becomes Number, and MultilineText becomes Multiline. I will keep every parameter name, default value, label and VisibilityRule exactly as it is, so saved graphs and the rules for which fields show still behave the same. One alternative is to add the old names to the enum as aliases. I reject that because it would split the vocabulary again while the other nodes are moving to the single set. For the process call, the 10 * 1024 * 1024 cap moves across unchanged as MaxOutputBytes, and the drain flag goes away because nothing in the new signature takes it.

Dropping DrainStderrOnError is the part most likely to change behaviour. I need to check how the runner captures stderr when git exits non-zero. If failure messages from git (an auth error, a bad ref) no longer reach the result, then error reporting and failOnNonZeroExit get worse. I also still need to confirm that MaxOutputBytes caps the same streams the old stdout limit did, rather than a different set. TimeoutMilliseconds is still computed as timeoutSeconds * 1000, so a zero timeout means the same thing as before.

Beyond this file, every other node that still uses the old editor names or old process options has to be moved over too; ScriptNode, ApiQueryNode and AgentRunNode are already in progress. A test should build the GitRemoteNode descriptor and check the following: each parameter's editor kind, that the operation Options contain exactly Ops, and that the visibility rules are unchanged. A second test should run a failing git command and check that stderr and the exit code still appear in the result.